The Google Docs service provider file no longer compiles against the reorganised shared code. Some helpers and UI types it relies on now live in different places, and URL splitting cannot reach the provider's logger. Without a fix, the provider cannot build or ship.

SplitUrl is declared static, but its body calls WriteDebug(GetLogger(), ...). GetLogger is probably an instance member of the provider, so the static method cannot reach it. I could make GetLogger static instead, but it probably depends on per-provider state or overrides. Dropping static from SplitUrl is the local fix and touches nothing shared. The NoInlining attribute and the AssertArgNotNullOrEmpty guard stay as they are. I still need to check every caller of SplitUrl: any static context that calls it must now go through an instance. The debug text names DocumentNameFromFilename rather than SplitUrl, which is misleading, but I leave it alone here.

For the imports, the helper calls should now resolve to the Utils class inside SolvaTra.ServiceProviders. The SolvaTra.Common.Utils import probably has to go so the name does not clash or point at a missing namespace. MeldeDex and SolvaTra.Contacts.Controls are probably needed for types used elsewhere in this file, which I still need to confirm. A test should pin down that the project builds, and that SplitUrl still rejects a null or empty url through the argument assertion.